The parallax background code in the camera-follow script stores its texture offsets in variables named `verticalOffset`, `verticalOffset2` and so on. These values are actually applied as the X component of each plane's `_MainTex` offset, so they scroll the backgrounds horizontally. The misleading names make the code harder to read and maintain. The names should say what the values really do, and the behaviour must stay exactly the same.

The method computes `distRecorrida` as the camera's x position minus `tiling0`. From it, it builds four offsets by adding each `InicialTiling` value and dividing by 300, 650, 950 and 1450 respectively. Each result goes into the first component of a `Vector2` passed to `SetTextureOffset` on the shared material of `plano1` through `plano4`, with 0 as the second component. So the offsets move the textures horizontally, and calling them vertical invites a wrong reading: someone might think the Y component is being driven or go looking for a bug that isn't there. The fix is a plain rename of the four locals to horizontal names. I leave the arithmetic, the divisors and the zero Y component untouched.

The variables are local to this method, so nothing else in the project refers to them and the rename needs no other edits here. It fits alongside similar naming cleanups elsewhere, such as `XDif` becoming `YDif` in the enemy aiming code and `num` becoming `anteojosCerrados`. There is no behaviour to test. At most, a check should confirm that each plane's material offset still has the same X value for a given camera position and still has 0 for Y.